The web pages stopped compiling once application identifiers became a distinct typed value instead of a bare number. The build tabs on the execution details page must accept the execution's application id again, so the page builds and the tabs still link to the right application.

The convenience constructor of BuildPageTabs takes an ExecutionDetailsPage and chains to the fuller overload. It passes page.ExecutionInfo.ApplicationId straight through, alongside BuildId!.Value, ReleaseNumber and BuildNumber. The fuller overload probably now expects an ApplicationId. ExecutionInfo.ApplicationId probably still has the old numeric type, with no implicit conversion, so the chained call no longer compiles. The same mismatch turns up wherever execution or test-result rows hand their id to OnboardingUtil or ReleaseOverviewPage.BuildUrl. Build rows, by contrast, now carry the typed id directly, so their .Value unwrapping is no longer needed.

I am adding an explicit (ApplicationId) cast at the call site. Retyping ExecutionInfo is the other route, but it would spread much further. An implicit conversion would weaken the point of having a distinct type. I still need to check whether ExecutionInfo.ApplicationId can be null, because the cast would then fail on an execution that has no application. The existing BuildId!.Value still throws when there is no build id, as documented. A test should confirm that the tab URLs carry the same application id as before.